The project is moving all user-facing text onto a new string resource accessor, and this profile view model with the GCSE maths, GCSE English and UCAS help alerts still reads its message, dismiss and "more info" texts from the old Strings class. Its CloseCommand is also declared as a standalone property, so it does not take part in the close behaviour defined on the shared profile base. I want this screen to use the new strings and to plug its close command into the common profile flow, so that closing any profile step works the same way.

Right now each of the three help handlers resolves IUserFeedbackService through Mvx and calls ShowLink with a UserFeedbackDetails. Message, Ok and LinkLabel come from Strings (GcseMathMoreInfoText, GcseEnglishMoreInfoText, UcasMoreInfoText, MessageAlertDismissButtonText, MoreInfoButtonTitle). Cancel is string.Empty and each handler has a fixed URL. The sibling view models are switching from Strings to SimpleStrings in the same way, and the new university base class already uses SimpleStrings for its own help alert. So I swap the three references in each handler and leave Cancel and the URLs as they are. I still need to check that SimpleStrings exposes the three GCSE and UCAS keys under the same names.

CloseCommand is a public DelegateCommand with a lazily built _closeCommand backing field. The profile base probably now declares CloseCommand as virtual or abstract so the navigation code can call it on any profile step. A plain declaration would then hide the base member and trigger a compiler warning, or fail to compile if the base member is abstract. Anything holding a BaseProfileViewModel reference would get the base version and skip this screen's close logic. Marking it new would silence the warning but keep that split, so override is the right choice. The lazy getter body stays as it is. I should confirm the base member is really overridable, because otherwise override will not compile.

For tests, I'd register a mock IUserFeedbackService and run each help command. The test checks that Message, Ok and LinkLabel match the SimpleStrings values, with Cancel empty and the URL unchanged. A second test gets CloseCommand through a BaseProfileViewModel-typed reference and checks that it is the same instance this class builds.